The RP1210 adapter has two problems. When it rebuilds a J1939 identifier from received data, the priority wipes out the third PGN byte, so PGNs with the data page bit set come out wrong. Disposing an adapter that is still connected frees the driver DLL while the client is connected and its read thread may still be calling into the DLL. J1939 identifiers should be correct, and dispose should be clean.

In the J1939 branch of the receive parsing, prefixArray[3] first gets the third PGN byte. The very next statement assigns the priority byte shifted left by 2 to the same slot, so that PGN byte is lost. In a 29-bit CAN id, that top byte holds the priority above the data page bits, so the two have to be OR-ed together, not overwritten. A test should send a PGN such as 0x1EF00 with priority 6 and expect 0x19EF0017 rather than 0x18EF0017.

Dispose currently only logs, calls FreeLibrary on m_hModule and then calls base.Dispose. If AdapterStatus is still Connected, I call Disconnect first. I then join m_readThread, null-safe because the thread may never have been started, before the DLL is freed. This assumes Disconnect makes the read loop exit. I should check that, or the join could hang. A test should dispose a connected raw-CAN adapter and assert that it reports NotConnected and that the reader thread ends within a timeout.